The message box view model that MainViewModel creates has no DDM instance, so any message-box flow that relies on one either fails or has to supply its own. It should share the main view model's global DDM object. The unused XML-to-string helper should also go.

Right now MainViewModel's constructor builds MessageBoxVM with only a back-reference to itself, so the objDDM member on MessageBoxViewModel stays unset. That member should hold the same instance MainViewModel already exposes as GlobalDDMObject, not a new DDM. The simplest fix is an object initializer at construction time. A separate constructor overload would mean touching MessageBoxViewModel's signature for a single assignment. GlobalDDMObject has to be populated before this line runs, because its value is copied at that moment. If it is lazily created or assigned later in the constructor, MessageBoxVM would capture null. I still need to check how it is initialized.

The static LoadXMLtoString helper in this file only wraps File.ReadAllText and probably has no remaining callers, so it can be deleted. A build will confirm nothing else calls it. Alongside this, other files are being tidied: a view model's button label changes, and a command-line flag assignment is removed outside the view models. A test should assert that MessageBoxVM.objDDM is the same reference as GlobalDDMObject after construction.